The wristband check screen in the front office (menu row 1138, KolBandiKontrolTekNo) has no test showing that a wristband with no movement yet can be found. Staff need to look up a band by its number even before it has been used. We want a test that pins this down, so that a later change to the query cannot quietly hide new, unused bands.

The screen's query left-joins the wristband movements onto kolbandi, so a band with no kolbandihrk row should still come back when searched by its number. Nothing checks this today. If the join were ever changed to an inner join, or a filter were added on the movement columns, unused bands would drop out of the list and no test would notice. I am adding only a test; no production code changes here.

The test inserts a kolbandi row with a unique kno built from DateTime.Now.Ticks, so it does not clash with existing data. It gives the row no movement. It then opens menu 1138 through MenuEkrani inside Pencerede, with the main form as MDI parent. It types the number into kolbandiTxt and clicks sorgulaBtn. Then it reads every row of kolBandiGrid's gvListe as KolBandiKontrolView. The assertion is that the grid holds exactly one row and that its Kolbandi.KNo is our number, so I compare the whole sequence and not just check that the number appears. The unique number should keep other rows from matching.